The about-activation text fails to build when the activation limit is null, or when one of its child limits is not extendable. The null case should show the "activate immediately" message. Non-extendable children should simply be left out of the requirement list, so the dialog still appears.

The method calls limit.HasExtendableChildLimits(context) with no guard, so a null limit throws a NullReferenceException. In the else branch, the foreach declares its loop variable as IExtendableLimit over limit.Limits.FindAll(). That makes an implicit cast on every child, which throws an InvalidCastException for any child that does not implement the interface. The check that leads into this branch probably only requires at least one extendable child, as the sibling implementations note, so mixed collections are realistic.

I could tighten the check to demand that every child be extendable, but that would drop the requirement text for the extendable ones. Instead I treat a null limit like the immediate case, iterate children as object, and skip any that fail an as-cast. The joining word is appended only when the builder already has content, so skipped children leave no stray "or"/"and". The same pattern lives in several sibling implementations and they all need the same fix. Tests should pin down two things: a null limit yields UI_AboutActivationImmediately, and a mixed child set lists only the extendable requirements, with single separators between them.